The diagram code in this file still uses the old enum names: the `Regular` validity check and the `Selected` object state flag. Those names no longer match the shared diagram enums the rest of the designer is moving to, which now use `Standard` and `Marked`. The file needs to build against the current names and behave as before. Pasted selections should still drop invalid objects, and shapes created from the quick-shape palette should still come out unselected.

Right now, after a paste-like step, the code walks `diagram.State.Selected` backwards. It removes any object that fails `IsValid(AlfaDiagramObjectCheck.Regular)`, then restores the "no clipboard" numbers. When it builds objects from quick-shape palette items, either the generic link or `SystemItems:CustomShape`, it sets `FromQuickShapePalette` and clears `AlfaDiagramObjectState.Selected` with `SetStateFlags(..., false)`. The control and selection code in other files is switching its `FullCheck` and `FullValidityCheck` calls to `AlfaDiagramObjectCheck.Standard`. Action types, event types and error codes are being renamed alongside, so the enum definitions are probably being reshaped. This file has to follow or it won't compile.

I'll switch the references in place and keep each call site's logic unchanged. I won't add aliases or compatibility members, because every other caller is already moving to the new names. Two points still need a look. First, `Standard` should really cover what `Regular` checked, since several old check levels now seem to fold into it. Second, `Marked` should be the flag that actually carries selection state, so that clearing it still leaves palette-created objects unselected. A test should pin down three things: pruning invalid selected objects after paste, palette-created links and custom shapes being unselected, and the project building cleanly.